The unit upgrade detail panel in the lobby shop is incomplete. Each unit lists only two upgrade rows, adding stock and attack power, although units can also be upgraded in moving speed, defense, attack range and fire speed. Those four cannot be reached from this screen. The row headings show raw internal category names instead of readable text. The locked panel's unlock condition reads "Unlocks at ##", a leftover placeholder that gives the player no real information. The panel should list every upgrade category with a proper, localized heading, and the unlock message should carry real values.

The scene table builds the unit detail panel by hand. It creates a locked sub-panel with a `BRANELORUnitUpgradeCellUnlock`, an add-new sub-panel, and an upgrade sub-panel. The upgrade sub-panel gets only two `UpgradeRow` calls, for `add_stock` and `upgrade_attack_power`. `UpgradeRow` labels each row with `category.ToString()`, so the player sees enum identifiers. The unlock component's `fmtUnlockCondition` is set to "Unlocks at ##". Nothing in that string can be filled in, so the message can never say what the unlock depends on.

The fix for the rows is to add four more `UpgradeRow` calls: `row_moving_speed`, `row_defense`, `row_attack_range` and `row_fire_speed`, each using its matching `OS_PR_UNIT_CATEGORY` value. `UpgradeRow` already takes a category and wires up a `BRANELORUnitUpgradeCell` that does the rest, so extra calls are the least invasive change. I could instead loop over every value of the enum, but the enum may contain categories this panel should not show, and the explicit list keeps the order I want.

For the headings, I'll look up `TextManager.GetText("UPGRADE_CATEGORY_" + category)` in place of the raw name. That means the text tables need a `UPGRADE_CATEGORY_*` key for all six categories. I still need to check what `GetText` returns for a missing key, so a gap doesn't show up as an empty heading. For the unlock text I'll use "Unlocks with {0} {1}". I'm assuming the unlock component fills it with `string.Format` and two arguments, probably an amount and a name. That needs confirming in `BRANELORUnitUpgradeCellUnlock`, because a mismatch in argument count would throw at runtime.

A test should pin down the path a unit without stock takes. It should drop a unit from the login inventory and resync. After selecting bulldog, the screen should offer to hire the first Bulldog. Tapping `btnBuy` should then turn the page to the upgrade rows, with the attack-power buy button visible and the hire prompt gone, and the unit's effective count should come out as the expected value. That covers the add-new panel and the rebuilt upgrade panel in one flow.